The touchscreen diagnostic run code has two readability problems. A comment near the subtest lookup points readers to "line 248" to explain where a null result from GetDiagnostics would cause a throw. That line number has drifted and no longer points at the SubTests filter it means. Separately, the list of parameters passed to the UI test page is named with a leading underscore, which reads like a field rather than a local. The comment should refer to the filter itself, and the local should have a descriptive name. Behavior must not change.

The code gets subtests from TouchscreenDiagWrapperHelper.GetDiagnostics and sets subtestCount to zero when the result is null. It then filters by arguments.SubTests when that list is non-empty. The comment above this warns that a null result would make the filter throw, but it names the spot as "line 248". Line numbers go stale as soon as anything above them moves, and the filter is right below the comment, so "the filter below" is both accurate and stable. I am only correcting where the comment points. I am not fixing the possible throw itself, because that would be a behavior change, which this task excludes. That risk still needs its own look.

In the subtest loop, a local list named _params collects SubTestParam entries from subtestFromScript.Parameters. It is filled in two places: one branch I have not traced closely, and the branch for the "idiag.touchscreen.test.Multitouch" key. It is then passed to UiEngineInterfaceProxy.InvokeUI. The underscore prefix usually marks a private field, so a reader may think this state is shared across iterations. It is not: a new list is created for each subtest. I will rename it subtestParams, which says what it holds. I considered a shorter name like "parameters", but it sits too close to subtestFromScript.Parameters and would be confusing.

Every use of the variable is inside this loop body, so the rename covers the declaration, both Add calls and the InvokeUI argument, and nothing else needs to change. Since nothing functional moves, there is no new behavior for a test to check.